The batch-cancel logic for futures ("sgyl-future") and options ("sgyl-option") entrusts in this view model uses meaningless local names: value, value2, num, num2, num3, num4. Someone reading it has to trace every use to work out which flag means "the user confirmed" and which counter means "attempted" versus "succeeded". The numbered suffixes also make the two branches look different when they do exactly the same thing. Please rename these locals so their purpose is obvious. Behaviour, the message text and the refresh call must stay exactly as they are.

In both the futures and options branches there are two passes. The first pass walks the entrust collection and finds whether any checked row can be withdrawn. If one is found, the user is asked once for the whole batch. Declining sets IsIdle back to true and returns early. Otherwise a bool is set and the loop breaks. The second pass, guarded by that bool, counts every checked, withdrawable row and calls CancelTradeEntrust for it. A second counter goes up when the result's ErrorNo is 0. Both counts then go into a MessageBox.Info, followed by StartRefresh(0). The logic is fine. The problem is only the names: value and value2 hide that the bool means the user confirmed, and num through num4 hide which count is attempts and which is successes.

I'll call the bool confirmed and the counters cancelCount and cancelledCount. The existing comment already describes the summary as reporting attempts and successes, so those names line up with it. The branches sit in an if / else-if, so each has its own block scope. That means I can reuse the same three names in both branches instead of carrying numbered suffixes. Reusing them also makes the two branches read as the parallel flows they are, which the options-branch comment ("Same two-pass flow as the futures branch") already says.

I considered pulling both branches into one shared helper. I'm leaving that for now. The branches work on different row types with different property names (IsChecked/IsCanWithDraw versus OptionIsChecked/OptionIsCanWithDraw, and EntrustNo versus OptionEntrustNo), so a helper would need delegates or an interface. That is a much larger change than the naming problem calls for. I'm also leaving the foreach loop variable names alone, to keep this change focused on the confusing locals.

Nothing outside these blocks should depend on these locals, because they are block-scoped. I need to check that no other local called confirmed, cancelCount or cancelledCount is already declared in an enclosing scope of this method, or the compiler will reject the shadowing. The order of the values passed to string.Concat must stay the same: attempts after "撤销委托笔数：" and successes after "，成功撤销笔数：". Swapping them would quietly break the summary.

A test should pin down that behaviour is unchanged. With three checked, cancellable futures rows where the API accepts two, the info message should report 3 attempts and 2 successes. The same case should hold for option rows. Declining the confirmation should leave IsIdle true and make no cancel calls. If there are no checked, cancellable rows, no summary message should appear.